When a treasure drop is rolled with the drop-up boost enabled, the boost is written back into the stored item rates. Each later boosted roll multiplies them again, so drop chances keep climbing. The boost should apply only to the roll in which it is requested.

In TreasureDroprate, when isDropUp is true, the code loops over dropitem and overwrites each d.rate with d.rate times item_drop_up_rate, cast to int. It then does the threshold walk, where the first item whose rate is greater than rand wins. Because dropitem persists (SetDropTtem only runs under a condition I'd still want to confirm), the multiplied rates stay. Repeated boosted rolls therefore compound, and even unboosted rolls afterward see inflated rates.

I'd compute the effective rate inside the selection loop instead: the boosted value when isDropUp is set, otherwise d.rate. I wouldn't copy the list or restore the rates afterward, because that costs more for the same result. The truncating int cast stays as before. A test should roll with the boost several times, then without it, and check that the stored d.rate values are unchanged and that an unboosted roll selects items exactly as it did before any boosted roll.